The Vector2 tween component only works on UI objects: Play fails on anything without a RectTransform. Even on UI, the start position is set in anchored space while the tween runs in local space, so objects can jump. It should move any object consistently from mStart to mEnd.

Right now Play casts transform to RectTransform, which throws for a plain Transform. So the component is unusable on non-UI objects. On UI objects it sets anchoredPosition to mStart but then calls DOLocalMove toward mEnd. Those are different coordinate spaces whenever anchors or pivot make anchoredPosition differ from localPosition, so the start and end don't line up. I could keep the cast and tween anchoredPosition with DOAnchorPos instead. That would fix the mismatch but still lock the component to RectTransform. Working purely in localPosition on the plain transform fixes both problems at once.

Both the start and end positions should keep the current z, so only x and y change, and DOKill should still stop any earlier tween before restarting. UI prefabs whose mStart/mEnd were authored as anchored values probably need a look, since they are now read as local positions. A test should confirm that Play on a non-UI object raises no error, snaps to mStart with z unchanged, ends at mEnd, and that calling Play again restarts cleanly.